When I run a research tool from the main window's Research menu, any argument that looks like a number is turned into a number. That breaks arguments the tools read as text. A goal of "1.50" becomes 1.5, and a symbol like "0700" loses its leading zero. Text values should reach the tool exactly as I typed them. Decimal arguments such as volumeSpikeRatio=2.5 must still read the same on every culture, including de-DE.

Right now ExecuteToLog tries double.TryParse with the invariant culture on every parsed value. If the parse succeeds, it stores a double in the args dictionary. That fixes decimals across cultures, but it changes text. "0700" becomes 700, "1.50" becomes 1.5, and that is what ends up in the session goal or the symbol metadata. The conversion happens in the wrong place: ExecuteToLog has no way to know which arguments a tool treats as numbers. So I'll pass every value through as the typed string. Numeric parsing moves into the numeric reader, which today calls double.TryParse(raw.ToString(), out value) under the current culture.

That reader needs to format raw with Convert.ToString under the invariant culture and parse with NumberStyles.Float under the invariant culture. Then "2.5" parses as 2.5 on de-DE. A real double that some other caller passes in also round-trips, because formatting it under the invariant culture produces a point, not a comma. The doc comment should say that values arrive as typed. The existing test should keep asserting that de-DE and invariant give the same market_scan confidence. It should also start a strategy session with goal=1.50 symbol=0700 and check that session.json stores "1.50" and "0700" unchanged.